The stop-exception code in this view model uses inconsistent, cryptic local names. The parameter is `stp`, and the caught exceptions are called `ee` in one handler and `rex` in another. This makes the code harder to read and review. The names should be clear and consistent, following the usual convention (`stop`, `ex`). Behaviour must stay exactly as it is.

`ShowStopExceptionClick` takes its stop as `stp`. It null-checks it, copies it into `ExpStopsInfo`, and seeds `DeliveryNotes` from its `PickupNotes`. Its catch block names the exception `ee` and passes it to `Crashes.TrackError` before closing the popup and clearing `IsBusy`. Further down, another handler names its exception `rex`, reports it the same way, and then caches `stopToUpdate` through `ApplicationStateService.SaveStopToCache`. None of these names carries any meaning. The mix of `ee`, `rex` and probably `ex` elsewhere makes readers stop and wonder whether the difference matters. It does not.

I'll rename `stp` to `stop` and both exception variables to `ex`. This is a pure rename inside each scope, so the only risk is missing a reference or shadowing something. I'll check that no field, property or outer local named `stop` or `ex` is already visible in those scopes, because C# would quietly shadow a field or property and would reject a local that conflicts with an outer local. The parameter rename could break callers that use a named argument `stp:`, so I'll search the project for that, including XAML or command bindings. No behavioural test is needed beyond confirming the build succeeds and existing tests still pass.